Several game scene builders each fill their speechFX array by hand, wrapping every word set's clips in a MultiDimensionalAudioclipArray. In FindIntrussScene this takes a loop. The scenes should share one short way of building these arrays, so the code stays consistent and is easier to read.

Right now FindIntrussScene allocates a MultiDimensionalAudioclipArray array sized to Kit.WordSets.Length. It then loops over the groups, setting each element's elements to Kit.Clips of that word set. ObjectCombinationSignScene does the same thing with a LINQ Select. PandaHoneyHuntingScene and SignGameScene each write out two initialisers literally. That makes four spellings of one idea. The only reason this file needs EduUtils.GameUtil is that it names the wrapper type.

I am putting one helper on Kit that takes params string[][] and returns one wrapper per set, in order. Each wrapper's elements come from the existing Clips. The params form means the two-set scenes pass their arrays directly, and this scene passes Kit.WordSets whole. Since this scene stops naming MultiDimensionalAudioclipArray, the GameUtil using goes away. Kit's file probably still needs that namespace, which is worth checking. A test should confirm that speechFX keeps the same length and order as the word sets, and that each row holds the same clips as before.